In DeviceScanner, the duplicate-category-name check names its loop variable `name`, but that variable holds a group of categories, not a name. Readers trip over `name.Count()` and `name.Key`. The variable should say what it holds. The warning text and behaviour must stay exactly the same.

Right now the scan groups `document.Categories` by `Name` using `StringComparer.OrdinalIgnoreCase`. It keeps the groups with more than one member. For each of those it adds a `DuplicateCategoryName` warning that reads "{count} categories are called \"{key}\"". The loop variable is `name`, which suggests a string. In fact it is an `IGrouping`, so `name.Key` is the name and `name.Count()` is how many categories share it. The code works; only the name misleads. I'll rename it to `sameName` so it reads as "the categories with the same name". I considered `group`, but it is too generic for the message it builds.

This fits the wider naming cleanup in other files, such as `a` becoming `argIndex` and `cats` becoming `categoriesFileName`. The rename is local to this loop, and nothing outside it refers to the variable. An existing test probably covers this check. It should still confirm that two categories named "Fox" and "fox" give one warning with the text "2 categories are called" and the key from the first category in the group.